The upload handler accepts and saves any file type as long as it is non-empty and its name matches the expected one. Only images (jpg, jpeg, png, gif, bmp) and PDF documents should be accepted. Other uploads should be skipped, so arbitrary files never end up in the upload folder.

Right now the loop over `context.Request.Files` saves a file when `ContentLength > 0` and its `FileName` equals `strFilename` or `strFilename` is empty. The extension plays no part in that check. Yet the saved name is built from a timestamp plus `Path.GetExtension(file.FileName)`, so whatever extension the client sends is kept on disk. I want a fixed allow-list of ".jpg", ".jpeg", ".png", ".gif", ".bmp" and ".pdf", compared against the extension lowercased with `ToLowerInvariant` so that "PHOTO.JPG" still passes. That needs `System.Linq` for `Contains`.

I am not reusing the MIME-prefix check the image handler uses, because that would reject the PDFs this handler is meant to take. A file with no extension gives an empty string and is skipped. A rejected file is silently ignored, like an empty one. A test should pin that mixed-case allowed extensions are saved and that ".exe", ".svg" or extensionless files are not.